When the server's ban list is long enough to come back over more than one page, the "!banlist" command repeats the column header once per page and reports a ban count that is too high. Admins should see a single header and a correct count, however many pages there are.

The send thread collects every banList page message into BanListMsgs and appends FormatBanList's rows for each one to WordTable. FormatBanList probably starts each page's output with the IdType header row, so a two-page list ends up with two headers. BanCount is computed as WordTable.Count() - 1, which assumes there is exactly one header. Every extra header therefore pushes the count up by one, and the printed table shows a stray header partway down. The simplest fix is to skip the first row of each page once WordTable already has something in it. I could change FormatBanList so it never emits a header, but then I would have to add the header separately, and the existing count arithmetic would have to change. Skipping the first row keeps both intact. An empty first page is fine, because the next page's header is still kept.

In the test, I add one name entry "PageA", 99 ip entries and then "PageB". With pages of 100, that pushes "PageB" onto the second page. I then filter on name "page". The test should check three things: the intro reports (2), the "PageB" row appears, and the log contains exactly one IdType header.